The hit drop table loader no longer builds. It still refers to the old mixed-case members of AS_DropType: Money, Soul, SkillStone, RecoverStone, BigSkillStone, BigRecoverStone, Essence and Item. The shared definitions file is being tidied into the upper-case naming style that other enums there already use, such as AS_LogLevel. This loader has to follow so that the project compiles again. Each JSON key, including "money", "ss", "bss", "es" and "item", must keep filling the same slot of the drop table it fills today, so that existing drop configuration data behaves exactly as before.

AS_HitDropTable reads JSON pairs for normal and big drops. It compares each key case-insensitively against names like "money", "soul", "ss", "rs", "bss", "brs", "es" and "item". It writes the number into drop.table at the index given by casting an AS_DropType member to int. Those indices come from mixed-case member names. The shared definitions are moving to upper-case identifiers, as the existing AS_LogLevel style and the new INVALID entry in AS_Element show. Once AS_DropType is renamed too, every one of these references breaks.

The fix is a straight rename in both loader blocks. Money becomes MONEY, Soul becomes SOUL, SkillStone becomes S_STONE, RecoverStone becomes R_STONE, BigSkillStone becomes BS_STONE, BigRecoverStone becomes BR_STONE and Item becomes ITEM. The one that isn't a shortening of the old name is Essence, which maps to EXP. I need to confirm in the enum definition that EXP occupies the slot Essence used to, since the "es" key is supposed to feed that value. I'm keeping the JSON key strings and the case-insensitive comparisons as they are. Changing data keys would break existing config files, and the point here is only to match the new identifiers. Adding an alias layer or keeping the old names as obsolete duplicates would leave two spellings of the same enum in circulation, which works against the cleanup.

The main risk is ordinal drift. drop.table is indexed by the enum's integer value. If the renamed enum also gained a leading INVALID = 0, like AS_Element did, or was reordered, every slot would shift, and drop.table might need to be larger. I should check the new AS_DropType values against the table size and against whatever reads drop.table when resolving a hit. The min/max keys such as "ssMin" and "bssMin" live in the same blocks and don't use the enum, so they shouldn't need touching. Other callers of AS_DropType across the project probably need the same rename and should be searched for.

A test should load a small JSON object for each branch, normal and big, and assert that each key's number lands at the index of the matching upper-case member. That includes "es" landing at EXP. Unknown keys should leave the table unchanged.